ApplicationInstance exposes a public ParseCommandLine event next to the protected OnParseCommandLine hook, so there are two ways to intercept startup arguments. Derived classes already override the hook, and the event adds public surface and its own delegate type for no benefit. The class should offer a single, override-only way to inspect or cancel a run.

Today OnParseCommandLine raises the public ParseCommandLine event, typed by a StartupEventHandler delegate declared just for it, and handlers can set Cancel on the StartupEventArgs to skip the run. Since ApplicationInstance is abstract and every application already subclasses it to implement Run, the override is the natural extension point, and the event only duplicates it. I will drop the event and the delegate, and keep OnParseCommandLine as a virtual method with an empty default body. Derived classes keep getting the same StartupEventArgs and keep the ability to cancel. StartupEventArgs itself stays, because the hook still takes it. I am deleting the event rather than marking it obsolete because keeping it around just carries on the two-path design.

The doc comment on the hook cites the event, so that text has to change too. Any code that subscribes to ParseCommandLine, probably in other files, still needs a look and must move to an override. A test should check two things: an override that sets Cancel still stops Run from being called, and a derived class that does not override the hook still runs normally.